The startup code that registers professional-mode-only controls spells out the full path to the permission level every time. This makes the registration lines long and noisy. They should refer to the permission level by its short name, and behaviour should not change.

In the constructor, right after the comboBox2 handler is hooked up, the code registers ribbonPage_RadarSet, ribbonPageGroup_Play and dockPanel_OriginalData with myBLL_authority. It then loops over gridColumn51 through gridColumn55 and gridColumn57 and registers each one. Every call passes BLL.Authority.PermissionLevel.专业模式. The qualification adds nothing the reader needs. It also repeats the namespace path four times in a short block.

I'll drop the BLL.Authority prefix and write PermissionLevel.专业模式 in all four calls. The set of controls and columns and the 专业模式 level stay exactly as they are. The only thing I need to check is that PermissionLevel resolves unqualified here, probably through an existing using for the authority namespace. It also has to resolve to the same enum, not another type with that name. If it doesn't resolve, a using directive has to come with this change. I'd confirm it with a build. A check that these controls are still hidden outside professional mode would catch any mis-resolution.